The test harness's screen reading uses hand-picked short keys such as "storage", "money", "gear", "speed" and "fuel". These don't match what is actually on screen, so a player-visible label like the field sign's price can't be read the same way. Tests have to reach into scene objects to check it. Screen text should be readable uniformly by the visible labels themselves, and tests should assert through that view.

Right now Play.Screen hands back a dictionary with curated keys like "storage", "money", "gear", "speed" and "fuel". In BuyField the test can't get the sign's price from it. Instead it checks Play.HasButton(s, "BuyField") and then digs into s.LCS.button_buyfield for the BuyFieldButton/Label UILabel text. That couples the test to scene structure rather than to what the player sees. I want Screen to report visible labels under keys of the form "label <object name>", for example "label LabelStorage", "label LabelMoney", "label LabelGear", "label LabelSpeed" and "label LabelGas". Then the field sign's text shows up as "label Label", and its absence after purchase becomes a ContainsKey check.

In this file, the two storage assertions in the cow trade move to "label LabelStorage". BuyField asserts "Buy Field - $10000" under "label Label" and, after buying, that the key is gone. The other test classes need the same renaming. Their Number helper needs the new keys too. GrainHayTests reads the corn market text from s.LCS.grainmarket_corn instead, which probably means that label isn't reported under the old key any more. In SaveTests the "frames 1" steps after reloading a session go away, so Screen likely has to reflect a freshly loaded session without a frame being stepped; that still needs checking. A concern with "label Label" is its generic name: if another visible label shares it, the key collides, so the test should pin exactly this sign's text.